When a reward batch in the collect-awards popup contains more than one diamond, the finish step for that batch runs once per diamond instead of once. This can advance or close the popup several times over. It should run exactly once, after the last diamond has landed. Separately, the fade-away animation state should start clean every time the popup is shown.

When a batch of award items is hidden, the loop goes through `_items` and finds each item's `FlyProp`. For diamonds it calls `prop.Fly` with a callback that hides the item and then calls `HideAwardItemsFinishCallback(false)`. The existing comment even says the callback runs once per diamond. So with two or more diamonds, the finish logic fires repeatedly. The first call also comes before the other diamonds land. I'll count the diamonds as the loop starts their flights, and have each fly callback decrement that count. Only the callback that brings it to zero calls `HideAwardItemsFinishCallback`. This probably works because the flights are asynchronous, so every increment happens before any callback runs. I'll check that `Fly` never invokes its callback synchronously. If it did, the count would hit zero after the first diamond.

I'm keeping `hasDiamond` as it is, because code later in the method probably still uses it. I also need to reset `_isPlayingFadeAwayAnim` to false in `OnShowEffectStart`, before the base call. Otherwise a popup that is reused after an interrupted fade could start with stale state. A test should put two or three diamonds in one batch and assert that the finish callback fires once, after the final landing. A single-diamond batch should still fire once.